The lobby's main vendor should be the weapon swapper, so players can change weapons before a run starts. The tavern, where the run's hero group is picked, should only appear at tavern nodes on the map. The tests need to match this. The tavern test currently relies on the tavern already standing in the lobby. It should still show the tavern's behaviour: its panel is empty until a hero group is confirmed, then it offers one perk per hero, and a paid card grants its perk.

Right now the tavern test assumes the lobby's own vendor is the TavernMan. It enters the lobby, holds A for 48 frames to walk up to it, and expects the FriendChecker's current panel to be "TavernPanel(Clone)". Once the lobby's FriendType becomes WeaponSwapMan, nothing tavern-like stands there, so that walk finds the swapper or nothing. The weapon swap test has the opposite problem: it places the swapper itself because the swapper used to be absent from the lobby.

In the tavern test I will place the tavern the way a tavern node probably does. I get the TavernMan from FriendManager, call TurnOnFriendPawn at (2, 0, 0) with identity rotation and both flags false, then call TurnOnFriendPanel. The hero then walks right with "hold D 24" to reach it and "hold A 24" to step away. Walking left would head toward where the swapper now stands and could trigger its panel instead, so the test uses the opposite side and a short distance. I keep a single `tavern` reference and reuse it when turning the panel back on after ConfirmHeroGroup(0). That replaces the second FriendManager lookup. The summary comment should say the tavern is placed by hand the way a node places it.

The test must still check three things: the panel is TavernPanel and has no PerkCard before any group is confirmed, the cards' heroes equal the confirmed group's heroes (compared after sorting the keys), and the later purchase assertions still hold. Whether 24 frames is enough to enter the check range, and short enough to avoid the lobby's other sockets, still needs to be confirmed by running the test.